A main-menu test asserts that scheduled notifications carry the English titles "Daily reward title" and "Cup quit before play title" as literal strings. That ties the test to one language's wording. The test should check that the notifications carry whatever title the localization system gives for them, so it keeps passing when translations or the active language change.

After the daily reward, the test checks the training notification text. It then checks that `NotificationManager.Scheduled` contains an entry titled "Daily reward title". It sends a pause through `Engine.SendPause(true)` and expects a quit reminder titled "Cup quit before play title". Both titles are hardcoded English strings. Any edit to the English text, or running the test under another language, breaks it even when the scheduling is correct. What the test really cares about is that the right localized notification gets scheduled.

I'll resolve the expected titles through `LocalizationManager.Instance.GetText` using the keys "daily_reward_title" and "cup_quit_before_play_title". I'm assuming those are the keys the notification code uses, which I still need to confirm. The quit reminder can't stay a `const` anymore, because its value is now looked up at runtime, so it becomes a local variable. The assertions are otherwise unchanged: they still check title equality in `Scheduled` before and after the pause.